The test host can build towers and gnomes, but it has no way to build a projectile. That leaves projectiles untested: neither a plain shot that hits gnomes and splashes damage nearby, nor homing chains that follow and re-acquire targets. Tests need a one-call way to make a working projectile prefab of any kind, with a given damage and any extra fields.

Today the host has SearchGnomes, which adds a SearchTargets.SearchByType to an object with maxDistance, filterByOutLocation and filterByAngle set and targets GnomeEnemy. It leaves powerByDistance alone. A projectile applying its impact to every gnome it finds needs a uniform hit. Probably the default would scale damage by distance and spoil exact hp checks, so I'm setting powerByDistance to false. I'd like a generic builder keyed on the projectile type instead of one helper per kind. Homing kinds move through MoveTask, so they need a kinematic trigger body. Plain kinds fly by Rigidbody velocity, so they need a non-kinematic body with a solid collider and gravity off. I choose between the two with typeof(ProjectileHoming).IsAssignableFrom(typeof(T)). Damage becomes a SourceImpactsDamage with a negative valueChangeHp. The caller's extra fields, like countTargets, go to Add<T>.

Homing projectiles also need moveBehaviour and a timerChekRelevantTarget, or they probably fail at runtime. The chain's own strategySearchTargets is left for the test to set, since its radius is scenario-specific. Two tests should pin this down. First, a straight shot damages the hit gnome and one nearby but not a far one, then gets destroyed. Second, a two-target chain follows a target that moves, hits exactly two gnomes, then gets destroyed. Both should run with no engine exceptions.